When a serial port disappears while the device finder is probing it, the probing does not stop: the port keeps being sent requests even though it is gone. Once the check in progress times out, a vanished port should no longer be probed. A regression test should cover this.

Today CheckPort loops on the search-wide _cts token, not on the per-port checkCts. When the port list no longer holds a port, cancelling that port's checkCts does nothing inside CheckPort, so the loop keeps probing until the whole search stops. The cleanup in finally also removes whichever entry the port key maps to. If a fresh scan for the same port has already been registered, that cleanup can wrongly drop it. So I'm passing checkCts.Token into CheckPort and looping on that. The removal in finally only happens when the registered source is this one. After that, checkCts is disposed. A request already waiting on the silent port still has to time out, so the wanted behaviour is "stops after the current check", not "stops at once."

To test this, TestHost's PortSearcher has to be public with a settable Ports. Then the test can drop the silent port from the list. The test first confirms the silent pseudo-terminal did receive data. Then it removes the port, waits, drains any bytes already sent, and asserts nothing more arrives within the read timeout.